Customs office codes and commodity codes fail validation even when they are correct. An 8-digit customs office code or a 10-digit commodity code is reported as invalid, while the shortest forms pass. Every length the patterns list (2, 5 or 8 digits for customs offices; 2, 4, 6 or 8–10 digits for commodity codes) should validate. Anything else should still be rejected, so that real declarations are not blocked.

The RegularExpression attributes on CustomsOfficeCode and CommodityCode are bare alternations such as [0-9]{2}|[0-9]{5}|[0-9]{8}. The DataAnnotations validator takes the first match and requires that match to cover the whole value. The regex engine tries the alternatives from left to right, and for "12345678" it stops as soon as the first two-digit branch matches. That match is shorter than the input, so the value fails. The longer branches are never tried, because an unanchored match has no reason to backtrack into them. The same flaw is probably in every generated type that reuses these patterns, including BorderCustomsOfficeCode, PrecedingDocumentCustomsCode and the railway StationCode pattern (\d{5})|(\d{6}). I need to fix all of them the same way.

I could reorder the alternatives from longest to shortest, but that is fragile and hides the real intent. A better fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. The anchor then forces the engine to backtrack until one branch covers the whole string. The group matters because ^a|b|c$ would anchor only the outer branches. Anchoring also tightens any caller that probably uses plain Regex.IsMatch, which today would accept a longer string that merely contains digits. A test should accept 2-, 5- and 8-digit customs codes and 2-, 4-, 6-, 8-, 9- and 10-digit commodity codes. It should reject 3- and 7-digit values, 11 digits, letters, and digits with extra characters around them.